The limit label on plots has to keep working once the app's limit and measurement type names match the UnifyApi protocol. The API server converts the app's LimitType and MeasurementType to the protocol types by member name. Today the names do not line up. The label code uses its own names for the same ideas: an upper limit, a lower limit, a nominal-with-tolerance limit, a ripple band, and the PIM finder measurement. The label should show exactly what it shows now for each kind of limit, using the shared names: Maximum, Minimum, Tolerance, Ripple and PIMFinder.

The label builder chooses its text from result.Definition.Type. An UpperInclusive limit shows the maximum reading, "↑ …". A LowerInclusive limit shows the minimum, "↓ …". A LowerUpper limit shows maximum, minimum and average. A DynamicNormalized limit shows maximum and minimum only when the measurement is AudioDistortion, and otherwise falls to the default branch. The nominal Y1 and "± tolerance" strings hold real numbers only for DynamicNormalized; every other type gets "---". Any type the switch does not list leaves the extra text empty.

The enums are being renamed across the project so that the by-name conversion to UApi.LimitType and UApi.MeasurementType succeeds instead of throwing ArgumentException. Elsewhere the same concepts have gone by other names, such as GreaterThan, WithinTolerance and PimFinder, so this file cannot compile until it uses the shared names. The mapping is one-to-one. UpperInclusive becomes Maximum, LowerInclusive becomes Minimum, DynamicNormalized becomes Tolerance, LowerUpper becomes Ripple, and AudioDistortion becomes PIMFinder. I could map the old names to the protocol names in the converter instead. I am not doing that, because ByName is meant to stay a plain name match, and one vocabulary is easier to keep straight.

The risk is a silent change in behaviour if a case maps to the wrong member. Because unlisted types fall through to an empty string, a wrong mapping would still compile and would only show up as a blank label. A test should build a result for each limit type and check the label text. Maximum should show the upper value, Minimum the lower value, and Ripple all three values. Tolerance should show upper and lower only for PIMFinder. Y1 and tolerance should be numeric only for Tolerance. A separate test should round-trip every LimitType and MeasurementType through the converter, so that any name the protocol lacks is caught.